A button that is already held when the input manager starts does not count as a press on the first update, so the first input after startup can be lost. The first update should report any button that is down as newly pressed, for every player.

InputManager finds edges by comparing each pad's current state with the one stored in oldGamePadStates. Nothing is stored there until the first Update has run. That first comparison probably has no previous state for the pad, so DidPressButton does not report a button that is already down. That is the wrong answer for a game whose first frame arrives with a key or button already pressed. I want every pad to start as if it had been at rest. So the constructor will seed oldGamePadStates with a default GamePadState for PlayerIndex One through Four. I am doing this in the constructor, not in Initialize or with a missing-key check inside each query. That way it holds even if someone builds a manager and calls Update without Initialize, and the lookup code stays simple.

As a result, a button held at startup reports a press on the first update. A release cannot fire then, because the seeded old state has everything up. The test builds a fresh InputManager while A is held and calls Update once. It then checks DidPressButton, and the new check name must be added to the Passed list in InputManagerSeesEdgesOnly.